In the restore icon drawing code, the glyph row index is named as if it counts from the bottom. It actually counts down from the top, which contradicts the nearby comment and invites a wrong "fix". The name should match what it holds, with no visible change to the icon.

The index is computed as (52 - y) / 6. At y = 52 it is 0, and it grows as y gets smaller. The comment beside it says row 0 is drawn at the top, and glyph[0] is the first string of the glyph, so the value is a row counted from the top of the glyph. The current name, lineFromBottom, says the opposite. Someone reading it could reasonably conclude the glyph is upside down and flip the table or the arithmetic, which would break a drawing that is probably correct today. The bounds comment below also already talks about "column and row", so the code and its comments disagree.

I don't want to change the arithmetic or reverse the glyph strings, because the rendering is right. Only the name is wrong. Renaming it to row makes it match the column variable beside it and both comments. The checks x >= 17, x < 47, y > 10, y <= 52 and row < 7 stay exactly as they are, so indexing behaviour is unchanged. Nothing outside this loop uses the name. A test should pin down that the generated pixels are identical before and after, and ideally that the glyph's first string lands at the highest y range of the icon.